The mobile performance module loads but shows nothing. Registering types stores the container registry and registers nothing, so there is no performance summary card on the dashboard and no detail page to navigate to. The module should register both views for navigation and put the summary card into the content region of the feature that loaded it. The card and the detail page must share one settings manager so that a profile or toggle changed in one view shows at once in the other.

RegisterTypes now only keeps the IContainerRegistry in _containerRegistry. Its comment says it is kept for later registrations, but nothing uses it, so the module contributes nothing to the UI. The settings manager is also being split. The settings logic moves into an internal MobilePerformanceSettings class, and MobilePerformanceSettingsMgr becomes the view model behind both views, reached through IMobilePerformanceSettingsMgr. For both views to share that state, I register the interface as a singleton in RegisterTypes. A transient registration would give the summary card and the detail view separate instances, and each would load its own copy of the settings.

View registration goes in a LoadRegions(List<Feature>) method. The feature manager probably loads this one module for any of six feature types: CPU, GPU and memory-card fan control, plus CPU, dGPU and fan power mode. I loop over the features and stop at the first match. There I register MobilePerformanceView and MobilePerformanceSummaryView for navigation under the constants, and I register the summary view with the region named "ContentRegion" + PriorityLevel + Index. Returning after the first match avoids registering the views twice and avoids placing several cards when more than one performance feature is present. If no feature matches, nothing is registered. The namespace imports pull in MobilePerformanceMgr.Views. I alias Feature and FeatureType to the Infrastructure.Models.FeatureMgr types because the VelnoNo.NorrevanService import probably has types with the same names.

I still need to check that the module's initialization actually calls LoadRegions with the feature list, and that the constants exist. Tests should check two things. First, resolving IMobilePerformanceSettingsMgr twice returns the same instance. Second, a feature list with several matching types registers the card only once, in the region of the first matching feature.